When a race ends, only the game-over screen opens. The player never sees the leaderboard, and their miles are never submitted to it. The leaderboard should appear over the game-over screen at the end of each race, so scores get posted and the player can restart or go home from there.

Right now showGameOver in RenderingEngine records the best star count for Game.currentMap and saves settings. It then sets GameState.GameOver and calls ScreenHandler.instance.EnableGameoverSceen. Nothing opens the leaderboard panel, so the leaderboard logic in its OnEnable never runs at race end. The scene setup also says game over should lead on through the leaderboard panel's Restart and Menu buttons. I could add a submission call to the game-over screen itself, but the leaderboard already submits in OnEnable and has a ButtonMainMenu that goes home. Activating ScreenHandler.instance.leaderboardScreen's gameObject right after enabling the game-over screen reuses that path, and I'll note this in the summary comment.

The order matters. Game.SaveGameSettings and the state change should run before the panel's OnEnable fires, so it sees the final values. The same panel also opens from the menu button, so OnEnable probably has to behave the same from both entry points. That still needs a check.

A test should play a lane run to GameState.GameOver. It should then assert that LeaderboardScreen is among the open panels, that the miles were submitted, and that the menu button returns to MenuScreenScript.